The test suite only covers signing in with the device ID and showing the player data. Menus, customization, the social list and matches have no tests. I want scenario tests for each of these features, so that regressions in what the game shows and what it sends to the server get caught.

The shared Play base class for the scenario tests has only a little in it. There is a PlayerData constant, the screen transcript, a Gui shortcut to GUIManager.instance, and Id, written as the fully qualified UnityEngine.SystemInfo.deviceUniqueIdentifier. The new test classes (menus, social, and probably matches) need more than this. They need shortcuts to CustomizationManager.instance and MatchManager.instance. They need a canned match-start message, for opponent Bo with id u2. They also need a way to check the exact event last sent over the socket, which is more structured than a text match against the transcript.

I'll put these helpers in the base class so every test class shares them. LastSent finds the first live SocketIOComponent through Engine.Live and reads the last entry in its Sent list. I am assuming that the test engine exposes Live and that the fake component records what it sends; both need a look. First() and Last() throw if no socket exists or nothing has been sent. That is acceptable, because it makes a test fail loudly. I'll import UnityEngine, SocketIO and System.Linq, and shorten Id to match. Tests should pin down the exact payloads, such as the match-start fields.